The fun park round controller has two confusing names. The flag that marks the round as waiting out a final delay before finishing is misspelled as "delayFinnish". The handler for the flower-picked event is called the generic "OnEvent", which hides what it responds to. Anyone reading or changing the round's end logic has to work out what these mean. I want both names to say clearly what they represent, with no change in how the round behaves.

The controller keeps a boolean `delayFinnish`. The reset code clears it. It gets set in the timeout path either when the rolling pebble is no longer visible, which puts the timer at `timeout - 0.5f` with a 0.5 delay, or when the pebble is still visible at timeout, which calls `SetComplete` with a 2 second delay. Its real meaning is that the round is currently delaying its finish, so `delayingFinish` reads correctly and fixes the spelling. The handler the constructor attaches to `flowerManager.onFlowerPicked` is named `OnEvent`. That says nothing, and it sits next to `OnAllPicked`, so `OnFlowerPicked` matches the event it handles. Both are private, so the rename stays inside this class. The subscription in the constructor has to be updated together with the method declaration. That subscription is never removed, so there is no matching `-=` to keep in sync.

This is a pure rename. Every read and write of the flag and the subscription change together, and the conditions and timing values stay as they are. I am not restructuring the timeout logic here, even though the delay handling could be cleaner. That would risk changing behaviour in a rename. Other files probably change in the same way, so I still need a quick search for any remaining `delayFinnish` or `OnEvent` references, including in scenes or serialized data. No new test is needed beyond checking that the round still ends after the same delays in both pebble-visibility cases.